Letting go of the lightsaber before its blade has fully grown misbehaves. Growth steps still pending after release briefly re-extend the blade and push the sword over again, once per step, instead of it tipping once. Each pickup also stacks another glow loop, and the tip direction is wrong when the angle wraps past 0/360. Released swords should tip once, the right way, with the blade collapsed.

Right now each revUpGrappleEnum step waits its share of the rev-up time, then sets the blade and after-glow scale no matter what. If the weapon is no longer held, it then calls OnDragEnd. So every step still pending at release re-extends the blade, collapses it again and, since OnDragEnd probably runs the tipping code, adds another torque kick. I'll have the step check isHolding right after its wait and yield break before touching the scale. A pending step then does nothing, and the single OnDragEnd from the real release stays the only push. Separately, each pickup calls StartCoroutine(this.StartGlowing()) and never stops the previous one, so loops pile up. I'll start it by name and stop it by name first, because the string form of StopCoroutine only stops coroutines that were started by name.

The tip test compares eulerAngles.z, which runs 0 to 360, directly against neutralAngle. That misreads the lean near the wrap. Mathf.DeltaAngle gives a signed difference, so the torque follows the side the sword actually leans. A test should release the saber mid-growth, step once, record the angular velocity, run a second, and then assert that the blade's y scale is 0, the spin hasn't grown, and no exceptions were thrown.